When the REST service process editor refreshes or reverts its view from the source definition, the fresh clone gets bound without raising the ModelDefinition change notifications. Listeners and bindings keep showing stale state. The SOAP and gRPC editors have the same gap. A reload should notify exactly as a normal assignment does.

In RefreshUiCollections I clone _sourceDefinition and hand the clone straight to BindModelDefinition. That skips the ModelDefinition setter, so none of the changing or changed notices it raises are sent, and anything bound to ModelDefinition is never told the model was swapped. The obvious fix is to assign through the setter. The catch is the setter's early return: it uses Equals. A clone of the source may well compare equal to the current model, which is probably why the setter was bypassed. If so, the setter would return before binding and the reload would do nothing.

So I am switching the guard to ReferenceEquals. Assigning the very same instance still does nothing after the changing notices, but a distinct clone always gets bound and raises the changed notices. The SOAP editor's RepopulateView and the gRPC editor's clone path need the same two changes. A test should check two things. First, a refresh raises PropertyChanged for ModelDefinition and leaves a new instance in place. Second, reassigning the current instance raises changing notices but no changed ones.